When a Python script calls Helpers.Pause, the "Script paused" message box is raised on whatever thread runs the script, not on the editor's UI thread. It is not properly tied to the editor, so it can end up behind it or fail to block it the way a pause should, and the user may not notice that the script is waiting. The pause box should appear on the editor's thread. In silent runs it should still only be logged. While I am in this class, the mapping from script procedure parameter types to PostgreSQL types should be shorter, and every type should keep mapping as it does today.

Right now Pause calls Logger.Log with the message and a set of flags. That call either shows a popup or, with popups suppressed, only logs. The call runs on the caller's thread, and for a script that is probably not the editor's UI thread. A WinForms message box raised there has no owner in the editor's message loop. That fits the symptom: the box is not modal to the editor and can get lost.

I will wrap the existing Logger.Log call, with the same arguments, in an Action. I take the first form from Application.OpenForms. If it exists and InvokeRequired is true, I run the action through oForm.Invoke, which is synchronous, so the script still blocks until OK is pressed. Otherwise, meaning no form is open or I am already on the UI thread, I call the action directly. That keeps today's behaviour for tests and for hosts without a form. I could thread a form reference into Helpers instead, but that means changing how Helpers is built. OpenForms needs no new wiring, and the class needs a using for System.Windows.Forms. Suppressed popups go through the same path and only log, but Invoke still makes the script thread wait for the editor's thread there. One edge case: Invoke needs a form with a live handle. If the first open form is closing at that moment, it could still throw, so this is worth a look.

AddProcParam currently uses a switch. Byte and SmallInt map to Smallint, LVarChar and Text map to Text, BigInt, Boolean, Char, Date, DateTime and Integer have their own cases, and everything else falls to Varchar. I want a static NpgsqlDbType array indexed by (int)pDataType instead. This only works if the array follows the ProcDataType declaration order exactly. The comment I plan to put on it starts BigInt, Boolean, Byte, Char, and I still need to check the whole enum against the twelve entries, including where LVarChar, NVarChar and VarChar sit. There is also a difference from the switch: a value outside the array's bounds now throws instead of quietly becoming Varchar. So the table has to cover every enum member, and any new ProcDataType member needs an entry added to it.

For tests, running scripts with Logger.SuppressPopups set lets Pause pass without blocking. The procedure test should pass parameters of several types, such as VarChar, NVarChar, Text, Boolean and Integer, through StartNewCommand, AddCommandParam and ExecuteProc. It should then check that the row really lands in vw_user with the right values. A wrongly ordered table would show up there as a wrong value or a failed call.